Some helper methods in the CMP client build an object into a temporary local variable and then immediately return that variable. In one method, the awaited root folders are held in a variable named as if they were subfolders. Tidy these spots so they read directly and the names match what they hold, with no change in behaviour.

The asset mapping builds a CmpAsset into a local named asset and returns it on the next statement. The folder builder does the same with a local named folder for the CmpFolder built from folderDto.Id, folderDto.Name and the subfolders. Neither local is used for anything else, so I return the object directly in both places. The method that awaits Task.WhenAll(folderTasks) stores the results in subFolders, but the comment above it says these are roots kept in listing order. I rename that variable to folders so it isn't confused with the subfolders list built inside the per-folder code. I keep the explanatory comments as they are.

All of this is cosmetic. The null-unsafe ImageResolution access, the "?width=150" suffix on a null ThumbnailUrl, WhenAll rethrowing a subtree failure, and the Where/Select null filter all stay exactly as they are. I am not changing any of those behaviours here. No other code should need touching, since only locals change. Existing tests for the asset mapping and the folder tree should still pass unchanged, and that is the check that matters.